The code is cluttered with casts that do nothing, such as a byte value cast to int before being passed as an int, or an object cast to the type it already has. They add noise and set off redundant-cast warnings. Remove them without changing behaviour.

In this file, the method that works out the combined area reads the plan line layer's full view. It casts `planLineLayer.PlanManager` to `PLManager` before reading `AllView`. I expect the property already exposes a type with `AllView`, which would make the cast redundant, but I still need to check its declared type. Later, the red pen's colour is built with `Color.FromArgb((int)byte.MaxValue, 0, 0)`. A byte widens to int implicitly, so that cast changes nothing. I drop both casts and the `this.` qualifier on the `AllView` line. The rest of the logic stays as it is: the empty check on `allView`, the call to `finalAreaRect`, and the pen width of 3.

Other files get the same cleanup. That covers nested `(int)((byte)n)` arguments in designer colours, `(byte)0` or `(byte)134` charset arguments, and a cast on an icon resource. I keep every value the same, so the pen is still pure red. No new behaviour needs a test. What matters is that the build succeeds, the redundant-cast warnings go away, and the overlay still draws in the same colour and over the same extent.